In the waste-rate configuration screen, having no set selected in the tree breaks things. Saving, or a selection change that leaves the tree with no current row, ends up indexing the grid with row -1. Pressing Add on an empty tree creates no row at all. The screen should treat "nothing selected" as a blank set, and Add should always give the user a row to type into.

Two places read the set name with `m_f_tree[m_f_tree.Row,0]` without checking the row: the save path in the 损耗值 region, and `m_f_tree_AfterRowColChange`. The add handler's own comment says Row is -1 when nothing is selected. In that case these reads index the grid at row -1, which probably throws or returns something meaningless. The fix is to guard each read with `m_f_tree.Row>=0` and fall back to an empty string. The existing `name!=""` checks already handle the empty case: save skips writing the set, and the row-change handler takes its else branch, which the comment says shows the "无损耗" rates. I prefer that to early returns because the rest of each handler keeps running unchanged.

In the add handler, inserting only when Row>=0 means an empty tree never gets a first row. When the tree has no rows at all, I set `Rows.Count=1`. If rows exist but none is selected, I leave behaviour as it is. A test should cover saving with no selection, changing rows on an empty tree, and pressing Add on an empty tree, which should give exactly one blank row.